In the Expander control, tapping anywhere inside the expanded content toggles the expander and collapses it. This breaks interactive children such as buttons or entries placed in the content. Only tapping the header should expand or collapse the expander.

Right now the tap recognizer is wired to `_contentStackLayout`, both during construction and in the `IsExpanded` property-changed handler. That handler re-adds the recognizer whenever the layout has no gesture recognizers. `_contentStackLayout` is what gets assigned to `base.Content`, so it probably wraps both the header and the body. That means any tap anywhere inside the expander fires `HeaderTappedGestureRecognizerOnTapped`, and taps meant for the body's own controls also toggle the state. The fix is to attach the recognizer to `_headerStackLayout` in both places, with the same duplicate check and the same "add if none" guard.

I'm keeping the shared `headerTappedGestureRecognizer` instance rather than creating a new one per toggle, so the handler isn't subscribed twice. If any other code clears or inspects `_contentStackLayout.GestureRecognizers`, it needs a look. A test should check that after construction and after toggling `IsExpanded`, the header holds exactly one recognizer and the content layout holds none.